The logger's flag that decides whether messages are also written to the log file on the desktop is named `ShowComponent`, and the constructor parameters are called `logger` and `verbo`. These names hide what they control, which is confusing for anyone configuring logging. The file-writing switch and the constructor arguments should have names that say clearly what they do, with no change in behaviour.

In `Logger`, `Log` builds a line from the time, the component name, the level and the message, and writes it to `RhinoApp`. It then calls `WriteToFile` only when `ShowComponent` is true. So that field has nothing to do with showing a component. It decides whether lines go to `sim_log.txt` on the desktop. The constructor parameters `logger` and `verbo` are just as vague. The constructor sets `Enabled` from `logger` and `ShowComponent` from `verbo`. I'm renaming the field to `FileLoggingEnabled` and the parameters to `enableLogging` and `enableFileLogging`. I'm renaming rather than adding a separate flag or property because the meaning is already one boolean, and a second name would only add indirection.

The field is `internal`, so every caller in the assembly has to change with it. The Grasshopper base component sets `Log.ShowComponent = writeLogs` and needs to be updated. I'd still search the project for other uses of `ShowComponent`, and for any named arguments `logger:` or `verbo:`, which probably don't exist. Behaviour must stay exactly the same. A test should check that a log call writes to the file only when file logging is on, and otherwise only to the Rhino console.